Several files in the documents adorners and view services area carry using directives for namespaces they never reference, for example VisualModel, MouseGestures and Utilities. This clutter hides each file's real dependencies and creates false coupling between projects. The imports should list only what each file actually uses, with behaviour unchanged.

This file imports Infragistics.Designers.VisualModel, Infragistics.Prototypes.MouseGestures and Infragistics.Prototypes.Utilities. As far as I can tell, nothing in the file resolves a type through them. The same leftover pattern runs through the neighbouring adorner, flow and service files, for example the WindowsPhone designers import in the Bootstrap adorners. So I am cleaning up the whole area, not just this one file. I am dropping directives, adding one alias and one new interface file, not reorganising or sorting the ones that stay, so the review stays small and holds no surprises.

The main risk is an extension method or attribute that is reached only through one of these namespaces. The compiler is the real check there: if the build succeeds with no new errors, the directives were dead. A name collision could also shift after a removal. In one tasks file I pin DataObject with an alias for that reason. No behaviour changes, so a clean build is the test that matters.